Schedule data dumps can overwrite each other. Each dump file is named from the schedule ID, generation ID and the collector's packet count. When several packets are written at once from pool threads, two of them can get the same name. One dump is then lost and the queue lists that name twice. Every packet needs a file of its own.

Under the syncDataDumpFileRW lock, the dump method builds the filename from SchedulerID, ReportGenerationID and packetizer.collector.PacketCount. The lock only orders the writes. It does not stop the collector's shared PacketCount from holding the same value for two packets sent at once from pool threads. Those packets produce the same name, and CreateOrOverwriteFile replaces the earlier dump. The existing comment already admits the collision and the duplicate queue entry.

I'll take the number from the packet itself, reading Meta_Data.packet_count out of eventJsonStr with JObject.Parse. That number belongs to the packet, so it is stable however the threads interleave. Locking around the counter elsewhere would be wider and might still race. I probably need to check that every packet JSON carries Meta_Data.packet_count, because a missing Meta_Data would throw and a missing packet_count would leave the name without a number. Parsing the whole payload also costs some time on large packets. A test should send several packets concurrently with the same schedule and generation IDs and assert that each one gets its own distinct file.